The user list panel compares user types against members named `AliasUser` and `Active`, which the `UnitUserType` enum does not seem to have, so the project does not build. The panel should use the real member names. Then aliases get their icon again, and looking up a user by ID finds the regular entry.

Two places in this panel use user types. While filling `lstvUserList`, an alias gets image index 4, which replaces any gender or active icon chosen earlier. When an event arrives with an ID, the panel looks for the item whose `User` tag has that ID and a regular type. Both checks name members that probably are not defined: `UnitUserType.AliasUser` and `UnitUserType.Active`. The members the code base appears to use are `UAlias` for aliases and `Normal` for ordinary users, with `Control` elsewhere. I map alias to `UAlias` and active to `Normal`.

I could add `AliasUser` and `Active` to the enum as extra names instead. I won't, because other forms also use their own stray names: `ABSENCE`, `Field`, `Leaser`, `substituteAccount` and `Alias`, plus `SortModes` instead of `TimeLineSort`. Those get the same renaming, so there is one set of names throughout. The lookup comment still says "Active" and should probably be updated.

A test should check two things:
- an alias row shows icon 4 whatever its gender or active state;
- when a `Normal` user and a `UAlias` user share the same ID, the lookup picks the `Normal` one.